Several test harnesses repeat the same reflection code to find the program's main window: they load the SolarAccess assembly, read frmMain's static myInstance, and check that it is Visible. Each copy differs slightly in binding flags and in how it reads Visible or calls Close, and one hard-codes the full System.Windows.Forms assembly name. I want this lookup written once and the harnesses kept consistent, so a rename or behavior change only needs fixing in one place.

Today the idle handler in this file loads Torvavel.Solar.DatCom.SolarAccess, gets the frmMain type, reads myInstance with an inline NonPublic|Public|Static flag set, and reads Visible through GetProperty. After calling Shown(main), it closes the window with GetMethod("Close", Type.EmptyTypes). Other test classes do the same lookup using the shared Members flags and the Get helper. One of them also has to reset main to null when the window exists but is not visible yet. The logic is the same everywhere, only the wording differs.

I'll add a static helper on TestProgram that returns the main window once it is visible and null otherwise. Every caller then reduces to a single null check, and the visible-but-hidden case goes away because the helper never returns a hidden window. Inside the helper I use Members and Get so it follows the existing reflection conventions. Close goes through TestProgram.Call. For Application.Idle, I build the type name with string.Format over TestProgram.Forms instead of the long literal. I should confirm that Forms holds a format string that yields the same qualified name.

The other harnesses change with it. The auto-download test drops its now unused System.Reflection import, and the stepped driver loses its mainType field. The existing tests are the check here. Each one should still wait until the window is shown, run its body once, and close the window. That includes the case where myInstance is already set but the window is not yet visible, which must keep returning early instead of proceeding.